The order-info code in Milerel.API.Base no longer builds against the current TIMSS/Milerel libraries. The coupon check calls a changed-property test in a form that does not resolve, and the file pulls in TIMSS.Server namespaces it does not need. It has to compile again without any change to how customer-specific coupons are validated.

Right now the coupon check in this order-info class casts each item to OrderDetail. When the detail is new, or its "CouponCode" property has changed, and the code is non-empty with a coupon type of "CUSTOMER_SPECIFIC", it queries the database for that customer and coupon. The changed-property test goes through an IsPropertyValueChanged call taking a property name. The files being updated alongside this one use get_IsPropertyValueChanged(...) in that spot, and the same get_/set_ accessor form for GetOriginalPropertyValue, ReadOnly and Required. So the plain call is probably what fails to resolve here. I'll switch it to get_IsPropertyValueChanged("CouponCode") and keep the rest of the condition exactly as it is.

I'm also dropping the TIMSS.Server.BusinessMessages.LongRunningProcess, Order and FulfillmentInfo usings, plus TIMSS.Server.BusinessObjects. They look unused, and trimming them matches the cleanup in the sibling files. I still need to confirm nothing else in this file needs those namespaces. A full build is the real check. If a test is added, it should show that a changed CouponCode on an existing detail still triggers the customer-specific lookup, and that an unchanged one does not.